The screen-to-world conversion helpers in TouchObject each build their result in a local variable that is used once and then returned. Tidy these methods so they return the computed vector directly. The goal is readability only, and the results must not change.

The point-conversion method computes rate from getRate(). It then builds a Vector2 by offsetting screenXY from the integer-divided screen centre, scaling by rate, and adding cameraPos. screenToWorld3 scales x and y of an offset by rate and passes z through. Both store the vector in a local named worldXY and return it on the next line. In screenToWorld3 that name is also a little misleading, because the value is a Vector3. The temporary adds nothing, so I return the constructor expressions directly.

I keep the arithmetic exactly as it is, including the integer division Screen.width/2 and Screen.height/2 that the comment explains. Callers see no difference. Any test should confirm that for a fixed rate and camera position, an odd screen width like 801 still centres on 400, and that screenToWorld3 still leaves z unchanged and adds no camera position.